Some tuner tests build the main tuner form without ever creating its window handle. When they close or dispose it, the analyzer behind the form probably keeps running, so audio work can leak into later tests. Every test that opens the tuner, with or without a recording, should start it the same way: not shown, so the update check never runs, and stopped cleanly when closed.

Right now readNote sets ALLAVO_WAV, constructs MainTunerForm and reads form.Handle, so its form gets a handle without being shown. ChoosingATuningMovesAndRelabelsTheStrings and the chord finder link test instead set ALLAVO_WAV to null and construct the form bare. They never touch Handle. As I understand the form, closing it only stops the analyzer once its handle exists. That means these two tests probably leave the analyzer running after their using block ends. Showing the form would create the handle, but it would also fire Load and its update check, which tests must avoid.

I'll put the setup in one internal static helper on TunerTests. It sets the environment variable (null meaning no recording), constructs the form, reads Handle and returns the form. readNote, the tuning test and LinkTests all go through it, so none of them can forget the handle. It has to be internal, not private, because LinkTests uses it. readNote then has no separate Handle read of its own. A comment on the helper should explain why the handle is forced and why the form is not shown. The existing assertions on string labels, positions and note names should keep passing unchanged, and closing each form should leave no analyzer running.